The mock login currently lets anyone sign in as a test abonent by entering "0" for both login and password. That shortcut should go away, so that only the mock admin credentials are accepted and abonent access comes from the real service alone.

Right now the mock branch of the password check tests two things. When `IsMockAdmin` matches, it fills `mockServiceResult.DataOrNullOrDefValue` with an admin `PwdResult`. When `IsMockAbonent` matches, which happens when login and password are both "0", it builds a `PwdResult` named "test abonent" with `IsAuth` true and `Role` `UserRole.Abonent`. `IsMock` itself only returns `IsMockAdmin`. So the abonent branch probably runs only if the calling code gets to this mock result some other way. That needs a look, but either way the "0"/"0" abonent path shouldn't exist.

I'm deleting the `else if` branch and the `IsMockAbonent` helper together. Keeping the helper would leave dead code. Making it always return false would still hint that the shortcut is there. Admin mocking stays exactly as it is, and `IsMock` doesn't change. I still need to search the project for any other reference to `IsMockAbonent` before removing it. A test should check that "0"/"0" no longer gives an authenticated abonent result and that the mock admin login still gets `UserRole.Admin`.